The test harness catches only standard output, so anything the game writes to the error stream, such as exceptions, never reaches the captured text. Tests that check that nothing threw cannot see those failures. Error output should be captured together with normal output, and the console should be restored after each test.

The Play base class keeps the original Console.Out, points standard output at its StringWriter when a test starts, and restores Console.Out in Dispose. Console.Error is never touched. Whatever the engine or the scripts write there bypasses the output field. A new check in the mine tests, that pressing Down on the platform produces no "Exception" text, would pass even if an exception were reported, as long as it went to the error stream. Where the engine reports exceptions still needs a look, but the error stream is the likely place.

I'll keep the original Console.Error next to the saved console writer and send the error stream into the same StringWriter. A single buffer keeps the order of both streams and lets tests search one string. Dispose has to put Console.Error back too, or later tests and the runner would write into a disposed test's buffer. A good test is one that provokes an error and checks that its text shows up in output.